In the deploy loop that goes over each environment, the local variable holding the fetched API proxy is spelled `apiPRoxy`. The odd casing reads like a typo and breaks the usual camelCase naming. The variable should be spelled `apiProxy` and nothing should change in what the loop does.

Inside the loop over `envs`, the code calls `ApiCalls.GetApiProxyAsync(org, apiProxyName)` and blocks on the result with `GetAwaiter().GetResult()`. It stores the result in a local named `apiPRoxy`. If that object is non-null and its `revision` collection has any entries, it passes `revision.Last()` to `ApiCalls.DeployApiProxy`. The only problem is the stray capital R. It reads like a typo and stands out against `apiProxyName` right beside it.

This is a plain local rename. I update the declaration, the null/Any check and the deploy call together. The local's scope ends inside the loop body, so nothing outside that block can refer to it, and the compiler would catch any use I missed. I'm not touching the other oddities nearby. The sync-over-async wait, the misleading name `importSucceeded`, and the unused `deployed` result are separate cleanups and don't belong in a naming fix. Behaviour stays identical, so no new test is needed. The project just has to build.